The shared base layer's field-metadata and localized-resource accessors have been renamed, and this employee-status business class still calls the old method names. It no longer lines up with the base API, and it is one of several HR and payroll classes left in that state. I want it moved onto the current accessors so the business layer builds against the base library again. Its behaviour must not change: the same columns with the same types and the same key flag, and the same localized message when an ID contains a forbidden character.

Right now LoadFields builds FieldCollection by calling GARRERIAMain.FieldManager.GetField once per column. Each call passes TableName, a column-name constant from Strings, a DbType and a flag that marks the key. Only Employee_Status_ID is flagged true. Sort_Order and Is_Working are Int16, and the other columns are strings. In the import validation, a row whose IdField value contains a percent sign, apostrophe, space, backslash or slash raises a GARRERIAException. Its message comes from ResourceManager.GetString, which takes Strings.Str_IDExistsSpecialCharacter as the key and Strings.IDExistsSpecialCharacter as the fallback text. The exception also carries TableName, IdField and the row index i.

The base library now exposes these operations as FieldManager.GetFieldInfo and ResourceManager.GetLocalizedText. Nearby classes that called CreateField, GetField, GetString or SystemVars.GetValue are moving to the new names in the same sweep. The cleanest fix is to call the new names directly with identical arguments. I don't want a local wrapper or a compatibility shim in this class. That would keep two vocabularies alive, and every sibling class is switching outright, so doing the same here keeps the codebase consistent. No other logic in this file needs to change.

Before I rely on a straight rename, I need to check that GetFieldInfo still takes table, field name, DbType and the key flag in that order, with the same meaning for the boolean. If the order shifted, the key column would be silently marked wrong. I also need to check that GetLocalizedText still treats its second argument as the fallback text when the key is missing from the resources. Otherwise a user would see a raw key in the special-character error. The rest of this file, and probably other parts of the HR module, may still call the old names. I'll search the whole business layer for GetField, CreateField, GetString and SystemVars.GetValue, so the build doesn't break somewhere less obvious.

A test should load the employee-status object and assert that FieldCollection holds the same eight columns in the same order. It should also check their DbTypes and that only Employee_Status_ID is the key. A second test should feed a row with, say, a slash in the ID. It should assert that the exception's message matches the localized IDExistsSpecialCharacter text, and that it still reports the table, the ID field and the right row index.